The test for the settings-to-arguments builder in LauncherSettingsTests checks each expected command-line flag with its own repeated Assert.Contains line. The long run of near-identical assertions is hard to scan, and adding a flag means copying another line. The test should read as one clear list of expected flags next to the few absence checks, with exactly the same coverage as now.

The test builds arguments from a configured settings object and an OnlineIdentity with gamertag "Kaan", xuid "E0001" and server "127.0.0.1:3074". It then asserts fourteen separate positive flags: window size, no-fullscreen, no-vsync, log level, resolution scale, present effect, monitor, the online settings and identity, mnk mode and the lstick up keybind. Mixed in among these are negative checks: no "--vsync", nothing starting with "--online_relay", and nothing starting with "--keybind_back" (since the back key is set to a blank string). Because the positive and negative checks are interleaved, it is hard to tell which is which.

I'll gather every expected flag into a single string array and loop over it, calling Assert.Contains(flag, args) for each. The three DoesNotContain checks stay as they are after the loop. That way the expectations sit in one place and the exclusions stand out. A data-driven Theory is another option, but the args come from one shared setup, so a plain loop inside the existing test keeps things simpler. The set of flags has to stay exactly the same, each string copied verbatim, so the production code and what the test guarantees are both unchanged. The one cost is that a failure no longer names its line, but xUnit's Contains message still shows the missing value.